Two bugs in wave generation. First, in endless mode the same pattern's Generate runs again for each wave, and every call cuts the on-screen enemy limit by the play balancer once more. After a few waves the limit drops to one, far below what the balancer intended. Second, an enemy whose data overrides its path to path 0 ignores that override and gets a path drawn from the pattern's weighted distribution. Each call should cut the limit only once, and a path-0 override should be honoured.

Today Generate, when applyBalancer is true, overwrites SimultaniousEnemiesOnScreen with Max(limit − PlayBalancer.SimultaniousEnemyModifier, 1). That mutates the serialized field in place. Each repeated call on the same pattern subtracts again from an already-reduced value, so the cut compounds. I'll keep the size of the last cut in a private, non-serialized field. At the start of Generate I add it back, then compute the new cut as Min(modifier, limit − 1) and subtract it. The floor of one stays. A call with applyBalancer false restores the designer's value and records zero. I don't use a separate local copy for the limit because the rest of the method, and probably callers such as the tests, read SimultaniousEnemiesOnScreen itself after Generate. The field has to hold the cut value. Marking the new field NonSerialized keeps it out of saved pattern data.

The path bug comes from the check OverridePath > 0. It treats 0 as "no override", which means path 0 can never be forced. I'll change the check to > -1. That assumes "no override" is stored as a negative value in the enemy data, which still needs a look. Tests should pin down two things. An enemy overriding to path 0 under the default distribution should spawn on path 0. Calling Generate(true) twice with a limit of 3 and balance modifier 100 should leave a limit of 2, so the second enemy's delay stays short.